A finished daily quest can be claimed more than once. Tapping the same row's claim button again after it has paid pays the reward again and inflates gold. Each quest row should pay its reward only once per day.

The test OnlyAFinishedQuestCanBeClaimedAndPaysItsReward sets up three quests. Rounds at 2/2 and score at 5000/5000 are done, and trampolines at 3/10 are not. It checks two things: tapping Line2's FinishBtn reports that the button is inactive, and claiming Line0 adds 50 gold to 999999999. Nothing yet checks a second tap on a row that has already paid. The fix belongs in the claim handler in the game code, probably by marking the row claimed and turning its button inactive, or by refusing payment for a row already claimed. I still need to find where the claimed state is kept, possibly the "_0" counters in the saved quest string.

In the test, I claim Line0, wait, tap the same button again, wait, and only then take the screen. The existing gold assertion of 999999999 + 50 then fails if the second tap pays again. I also update the comment to say that a claimed row pays once.